The click command and the state printout look up shown objects more often than they need to. Clicking a named button still gathers every shown item handler. The printout searches for shown audio sources twice: once to list the sounds played and once to clear them. Each lookup should happen only once, and only when it is needed. What the tool prints and does must not change.

In the "click" case, `Shown<ItemHandler>()` is stored in `items` before the code checks whether `arg` starts with "item ". So a plain button click pays for an item lookup it never uses. I can move that call into the item branch of the conditional, right where `ElementAtOrDefault((int)n.Last() - 1)?.btn` reads it. The `Shown<Button>()` branch and the fallback when no button is found stay as they are.

In the printout, `played` is built from one `Shown<AudioSource>()` call, and the clearing step makes a second call. I'll fetch the sources once into `sources` and use it for both the sounds grouping and the `ForEach` that clears `played`. The grouping is lazy, so `Print` must consume it before the clear runs. It still does, because the clear comes after `Print`. Whether `Shown` returns a materialised collection or a lazy query still needs a look. If it is lazy, enumerating `sources` twice repeats the search, though the result matches today's. A test should show that the "sounds" line still lists names with " xN" counts where a clip repeats, and that a second printout shows no sounds from before. Clicking "item N" and clicking a named button should still invoke the same button.